The CNC screw calculation commands in the LanmeNo.CncUtils namespace silently swallow every exception. When something goes wrong mid-run, the progress window closes and nothing tells the user the operation failed. Revit also gets no failure status from the command. Users are left thinking the calculation worked, or at least with no idea why it didn't. Whenever one of these commands hits an error, the user should see a clear error message with the reason, and the command should report failure back to Revit.

There are four command bodies here that share the same shape. Each does its work inside a try block and, on success, shows an Information message box titled with Localization.GetString("cCalulateCNCSrews"). Each has a bare `catch { }` that discards everything, and a finally block that hides Progress if it is shown. So any exception thrown during the calculation simply disappears. The method then returns whatever `result` held before the failure, which is probably the success value if it was set at the start, though that still needs a look. The user gets no feedback at all.

I'll change each bare catch to catch Exception, set `result` to Autodesk.Revit.UI.Result.Failed, and show ex.Message in a MessageBox. That box reuses the same localized caption the success path already uses, but with MessageBoxIcon.Error so it reads as a failure. I could instead fill in Revit's `message` out-parameter and let Revit show its own dialog. I'll stay with the MessageBox style this code already uses so all the dialogs look the same. All four handlers should stay identical, because pulling them into a helper would be a larger refactor than this fix needs.

The finally block runs after the catch, so the message box appears while the progress window may still be up. Progress is then hidden once the box is dismissed. That ordering looks acceptable, but I should check the progress window doesn't get in the way of the dialog. I also need to confirm `result` is a local variable assigned before the try in every method, so the assignment compiles. A test should force an exception in each command and check two things: the command returns Failed, and an error dialog carrying the exception message is shown. It should also check the success path still reports Succeeded with its Information dialog.